The game has all its parts (aim, force, ball, earth, score, speed-time button, progress bar, sounds) but no actual round ties them together. Playing a round should work like this: the first tap starts the game and the aim swings, the next tap throws, and the ball flies and bounces until it stops. Then the score is paid out as soft currency and the game ends, with time back at normal speed. A tap while the ball is in flight should do nothing. The tests should check this real round from start to finish, not pieces driven by hand.

Today the Issue6 test file proves the features one at a time by reaching into the context. The FlyBall helper calls context.Ball.Fire with a fixed direction and force, then context.Ball.Update with a made-up speed. Progress, feedback and framework tests call ScoreController.UpdateScore with chosen distances and end the round with GameStateController.EndGame. Several tests begin with Click("PlayButton"). None of this is how a player gets through a round. They tap, the aim swings, they tap again, and the game is supposed to end by itself when the ball stops. Nothing runs that sequence yet, so the tests pass on wiring the player never uses.

The fix on the game side is a GameLogic that owns the round and a GameLoop MonoBehaviour that drives it each frame. On input down, GameLoop calls PerformTapAction, then calls Update with Time.deltaTime. PerformTapAction resets the score and starts the game when the state is Started. It fires only when the state is Playing and the ball is Idle. Update does nothing unless the state is Playing. While the ball is Idle it swings the aim. When the ball is Stopped it pays the score into soft currency and ends the game. In any other ball state it advances the flight. GameLoop listens for the Ended state and resets the time scale. I could instead leave the round hand-driven and keep adding helpers like FlyBall, but then the tests would never catch a broken tap-to-throw chain. Putting the rules in one plain class also lets me test the aim and force maths without a scene.

With the real round in place, the Issue6 progress, speed-time, feedback and framework-wrapper test classes overlap with, or contradict, what the round now does. Faking a speed of 10 or 20, or forcing EndGame, skips the path I actually want to check. The new Issue9RoundTests derives from Issue6Test. It plays a round with taps and checks the pause button, the progress scale and fill, the logged playtime, the best score, soft currency, the games-played count, the throw, bounce and points_reward sounds, and the replay button. So I am dropping those four classes and the FlyBall helper, which nothing else in this file uses. I also need to check what those classes covered that the round test does not: the quest_completed and quest_reward sounds, the rate window after the fourth game, and the truncation of a fractional score to an integer. Those should either get new tests or be knowingly let go.

The power-up panel test that expects the panel and tabs to slide away once the game plays now starts with Tap() instead of clicking PlayButton. The first tap is what starts the game now, so the test should use the same input as the player. Tap probably sits with the other shared test helpers, and it must send input that HInput.IsInputDown picks up. I need to confirm that.

For edge cases, a tap during flight must not throw a second time. The new test checks that only one "PlayOneShot throw" appears after three taps. Pausing has to freeze the round, which holds because Update returns unless the state is Playing. Reaching Stopped should pay out and end the game only once. After the first pass the state is Ended, so Update returns early and cannot pay again. The time scale the speed-time button raised has to drop back to normal on Ended.

The round test should pin down the full sequence from the first tap to the replay button, with the score inside a reasonable range instead of an exact value, because it comes from simulated physics. PlayToTheEnd should stop after a bounded time so a round that never ends fails the test instead of hanging. Aim bounds, the perfect angle and the force falloff are worth checking directly against FireAngle and FireForceCalculator.